Several tests build the start-call and accept-call requests by hand, each filling in its own fields. The copies have drifted: the screen-sharing test omits the local type when it dials and the callee URI when Bob accepts, unlike the other tests and the way GalvelioServiceImpl starts calls. Any change to how a call is placed has to be made in several places. I want the test phone to place and answer calls one way everywhere, matching the service, so tests read as the scenario and cannot quietly diverge.

Right now each test that needs a call does the plumbing itself. It creates a MakeCallInfo, sets callee_uri, asks the engine for generateCallIndex, sets local_type to "DESK", serialises it with JsonUtil.toJson and passes it to startCall. On the answering side it waits for "onCallInvitation", casts the first argument to IncomingCallInfoManaged, builds an AcceptCallInfo with the call index and the remote URI, and calls acceptCall. The whiteboard test does all of this, the chairman-mode meeting test does the dial half, the screen-sharing test does both, and other test files repeat the dial, including a private dial helper that wraps it before waiting for the connected state.

The problem is the drift. In the screen-sharing test the MakeCallInfo never gets local_type and the AcceptCallInfo never gets callee_uri. The whiteboard test's comment says the call is started "as GalvelioServiceImpl does", so the screen-sharing copies are not doing what that comment claims. Nothing in the test needs that difference. It is just a missed line, and nobody notices it because each test builds the requests itself.

I'll put two instance methods on the Phone test class, where Engine and Obs already live. One starts a call to a given URI exactly as the whiteboard test does now and returns the generated call index, because callers pass it to whiteboardStart, annotationStart, dualStreamStart and dualStreamStop, and compare it with the connected state's callIndex. The other waits for the invitation, accepts it with both index and remote URI, and returns the invitation, so the whiteboard test can still assert remoteURI and remoteName. I considered a static helper next to the existing private dial in the other file. That helper also waits for a state, though, and different tests wait differently: some want CALL_STATE_CONNECTED, some want any state at or past it, and some wait on nothing. So the new methods only issue the request and leave the waiting to the caller. The existing dial helper can keep its wait and delegate the start.

One effect to keep in mind is that the screen-sharing call will now carry local_type "DESK" and Bob's accept will carry callee_uri. That is the intent, but the test's later assertion that the content's remoteID is "10001@DESK" is worth rerunning to confirm it still holds. The meeting dial ignores the returned index, which is fine. The answer method blocks on Obs.Wait, so it must only be called after the dial, just as the inline code did.

Once the construction moves out of this file, it no longer uses JsonUtil, so the VellaLix.Utils.Common using goes away here and in the meeting-control test file, and it moves to the file that holds Phone. Local variables named call disappear, and every later use of call.call_index becomes the returned index. The other call sites (Carol dialling into 9100001@CONFERENCE and the private dial helper) switch to the shared method too, so no hand-built MakeCallInfo is left in the tests.

No new test is needed, since the existing ones exercise both methods. What has to keep holding is that Alice's returned index equals her connected callIndex, that Bob's invitation index equals his connected callIndex, and that the invitation still reports "10001@DESK" and "Alice". The screen-sharing and meeting flows should then run unchanged apart from the now-consistent request fields.